The WAP link and anchor controls no longer build. The enum types that tag constructors take as their last argument have moved out of the tag classes and now sit at namespace level. The WAP tag constructor in particular now expects a different type for its fourth argument. This unit still names the old nested types and their members, so the WML anchor, the XHTMLMP anchor and the link-rendering method no longer compile. These references need to point at the current types so the unit builds and still renders the same markup.

This unit builds every tag with TIWWAPTag. It uses the plain "anchor", "go" and "a" tags, and the three "postfield" tags for IW_Action, IW_FormName and IW_FormClass. Each call passes a creation-mode enum as its last argument. For the plain tags that argument is TIWMarkupLanguageTag.xq.ccNative. For the postfields it is TIWWAPTag.xu.ecClosed, next to TIWCloseTag.icRequired. Those nested enums no longer match the constructor. TIWWAPTag's constructor and its meta class factory now take IWWapTag.xw, which is declared at namespace level. Other callers, such as the check box, radio button and calendar code, now name the markup-tag mode as IWMarkupLanguageTag.xm. So this file is one of the remaining callers still using the old spellings. That is the only reason it breaks; the rendering logic itself is fine.

I will retarget each reference. The three-argument calls take IWMarkupLanguageTag.xm.cal, which is the same member the check box and radio button callers now pass in the same position. The postfields take IWWapTag.xw.cav, which the template processor now also uses for its postfield. The member names are short and their meaning is unclear. I am going by what the sibling callers pass, not by the names. I will still check that cal and cav mean what ccNative and ecClosed meant before, because a silent change in creation mode would change the output without any build error.

The code suggests two other ways to do this. IWCompEditWAP casts a raw byte to the enum, and the list box passes default(...). Either would compile. But a byte cast hides which mode is meant, and default assumes the wanted value is ordinal zero. That assumption is not obviously true for ccNative or ecClosed. I also do not want to reintroduce type aliases at the old nested locations just to keep this file unchanged. The other callers have already moved, so naming the enum members directly keeps this unit consistent with them.

There are seven call sites: the WML anchor, the go tag, three postfields, the XHTMLMP anchor, and the tag built when Enabled is true in the later method. Missing any one of them means the file still does not build, so I will go through every construction of TIWWAPTag. The closing-tag argument stays TIWCloseTag.icRequired. The constructor stores it straight into FClosingTag, so that behaviour does not depend on the enum change. The error path, which frees a partly built tag and rethrows, is untouched.

A test should render the control in both output modes and compare the markup with the current output. In WML mode that means the anchor wrapping a go tag with the href built from FormAction, TrackID and AppID, method "post", the optional accept-charset, and the three postfields in order with their closing style. In XHTMLMP mode it means the "a" tag. A disabled control should still produce no tag. The key check is that tag closing is unchanged in every case.